On the title screen, draw_title draws a picture into slot 2 and a version image into slot 3, but nothing loads them, so these appear blank. While the title phases run, the upper/background image set should also load these two whole images so the title screen shows them.

When map_img_set_cnt equals Glb.Def.IMG_MAP_SET_JYOU, the code loads pattern sheets starting with RENTALIN.TEXT.no1633 into sys00_ptn, then no1634, no1635 and onward. draw_title reads whole images from slots 2 and 3, but this set never fills them. The slot run skips no1631 and no1632, which sit between the font (no1630) and the first sheet (no1633). Those two are probably the title picture and the version image. I load them with image_set_png as whole images, not as named pattern sheets, because draw_title uses them as full pictures.

I limit this to app.gamPha from 5 through 7, the title phases, so gameplay loads of the same set do not take up slots 2 and 3. Other sheets in this set, such as sys09_ptn, now have plain-rectangle tables, so draw_title's logo at 1522 resolves. A test should check that slots 2 and 3 are filled while gamPha is 5, 6 or 7, and stay untouched when gamPha is outside that range.